The entity validators (for ad title, descriptions, destination and display URLs, account budget, ad group fields and campaign name) report their error code and, for URLs, a "repairable" flag through parameters that are really outputs. The calls, though, read as if the validator also reads the value passed in. Every caller pre-seeds these variables, and it is unclear whether that seed matters. The validator contracts should make plain that the code and flag are results only, and every caller across the UI and entity-loading code should follow that contract. Validation messages and URL repair behaviour must not change.

Right now each caller declares a local error code, seeds it, and passes it by ref to an EntityValidation method. The seed varies: CommonSuccess in the ad editor, NoError for ad groups, ControlValueValid for the budget, and a tempCode in the campaign-name path of the entity provider. The URL validators also take isRepairable by ref, seeded to false. Nothing in these callers needs the validator to read those values. They only read them afterwards. So ref suggests a two-way contract that doesn't exist. It also hides whether the validator relies on the seed, for example leaving the code untouched on success.

I'm changing the validator parameters to out and updating every call site to match. A ref/out mismatch won't compile, so every caller has to move at the same time: the ad editor's title, description, destination and display URL checks and its two repair routines, the budget check, the four ad group checks, and ValidateCampaignName in the entity provider. Any remaining callers elsewhere still need a search. I considered returning a result object or tuple instead. That would change the return type of every validator and rewrite each caller's expression. Out gives the same clarity with minimal churn. I'm leaving the local initializations in place. They're redundant now but harmless.

The risky part is the success path. With out, the validator must assign the code and flag on every return. The title and description callers don't test isOk. They compare code against ErrorCode.CommonSuccess directly. If a validator used to rely on the caller's seed for success, it now has to write CommonSuccess itself. Otherwise valid input would show an error. The repair routines look only at isRepairable, so each URL validator must set it to false on every non-repairable path, including early returns. I still need to check those bodies to confirm this.

Tests should pin down that a valid title or description yields an empty message, and that invalid ones yield the matching description. The URL validators should report the repairable flag correctly for URLs missing a protocol versus URLs that are simply invalid. The budget, ad group, and campaign-name checks should still produce the same messages for failing input.